Axis bounds, and other values that come from computed data, show raw doubles such as 37.2 or 0.4873. These look noisy and give awkward edges. The helpers should round such a pair of values outward to a step that suits the span between them, so bounds read cleanly at any scale.

The helper class in XFE.Infrastructure.Helpers has only statistics on double collections so far, such as the sample standard deviation. It has nothing for rounding a value to a readable step, so callers use raw min and max values. A fixed rounding, such as to integers, fails when the range is 0.5. It is too fine when the range is in the thousands. So the step has to follow the span between the value and its partner. I take one tenth of the range's order of magnitude, 10^(floor(log10(range)) - 1). That gives a step of 1 for a range of 37.2 and 0.01 for a range of 0.5. RoundFloor and RoundCeiling share this step, so a lower and an upper bound end up on the same grid.

The edge case is equal values. There log10(0) is undefined, so when the range is not positive I fall back to a step of 1. Math.Abs lets the order of the two arguments not matter. Floating division can leave tiny residues such as 0.30000000000000004; that is probably fine for display, but worth a look. The callers that build bounds still need updating to use these helpers. Tests should cover: 37.2 with 0 rounding up to 38, a 0.5 range giving a 0.01 step, equal inputs, and negative values flooring away from zero.